The build breaks because `ParticleSystemUnscaledTime` is declared twice: once here next to `ParticleIgnoreTimeScale`, and again as an empty component elsewhere. There should be one such component that still runs a scene's particles at `Speed` times real time. `ParticleIgnoreTimeScale` should keep working unchanged.

Right now `ParticleIgnoreTimeScale.Update` hands off to `ParticleSystemUnscaledTime.Step`. The `ParticleSystemUnscaledTime` in this file carries `Speed`, its own `Update`, and the internal static `Step` that moves the playing systems under a root forward by extra time. Another file also declares a `ParticleSystemUnscaledTime` MonoBehaviour, empty, whose comment says it lets a scene's particles run in real time whatever the battle's time scale. Two types with that name collide.

I'll keep that other declaration as the one real component, since it already documents the scene use, and give it `Speed = 1f` and the `Update` that steps by `unscaledDeltaTime * Speed - deltaTime`. Then I'll drop the class here. `Step` moves into `ParticleIgnoreTimeScale`, because that class stays in this file. Since `Step` is internal, the other file can call `ParticleIgnoreTimeScale.Step`. With `Speed` at 1, both components step by the same amount.

Whether any scene or prefab references which script still needs a look. A test should pin down that particles under either component advance by real time, scaled by `Speed`, while the game's time scale differs.